Real-time logging can't raise alarms today. The app has no way to keep a user's alarm rules, meaning the conditions on channel readings and the actions to take. It also can't keep the comment templates an acknowledgement can start from, so nothing survives a restart. Both need to persist with the other user preferences so alarming works across sessions.

The Preferences class already holds persisted settings. Units, for example, is built lazily and cached in a static field, and the class has Load and Save helpers keyed by name. The new alarm rule editing and comment template windows need somewhere to read their collections from and write them back to. The real-time checker needs the same for the rules. I'll add two static properties, AlarmRules and AlarmCommentTemplates, using that same pattern. The getter loads once from the "AlarmRules" or "AlarmCommentTemplates" key and caches the result. The setter assigns the field and saves.

I'm using ObservableCollection because the dialogs bind to these lists. One consequence is that changing the returned collection in place does not persist anything. Only assigning the property saves. That's why the templates window builds a new collection from its view model on OK and assigns it. The rules editor probably needs to do the same, and I still need to check that. If nothing is stored yet, I still need to check what Load returns. A null would make callers fail, so that case needs care. A test should round-trip a saved rule list and a template list through Save and Load, and it should confirm that the cached instance is returned.